Timelines in a loaded level never advance. Animations and sequences stay frozen, and loop and end markers never jump. The scene clock should tick every frame, with a late pass for pending time jumps, while a level is actually playing. It should stay idle on menus and while a level loads. The global schema should also be available before the story managers start.

The story loop coroutine updates the graph traversal, the backtalk manager, the ambient manager and the dawn UI each frame. Nothing in it drives the TimelineManager's current timelines. A TimelineManager component is added in CreateStoryManagers, but its per-frame update and late update are probably never called from here, so timelines do not move. I'll call TimelineManager.UpdateCurrentTimelinesForFrame at the top of each loop iteration, before the graph update, so the graph sees up-to-date times. The late update, which carries the loop and end marker jumps, goes in a LateUpdate on GameManager. Both calls are gated by one property. It requires m_levelManager to be non-null, CurrentLoadedLevel to be non-null, and LoadInProgress to be false. That keeps the clock off on menus and in the middle of a load, when half-built objects would otherwise be touched.

Timelines read schema data, so I'll load GlobalSchema.pbl from streamingAssets right after the UI is created. Level loading also has to fix up pointers before PostLoad reads them. That change lives in LevelManager, and a second fixup there handles pointers into the separates. Scrambling a class name that is already scrambled gives the same name, so the dictionary insert there has to tolerate duplicates. A test should pin down three things: timelines stay still on the menu and during a load, and advance once a level is playing.